In the aligned diff view, conflict rows get no row background. Added, removed and modified rows are tinted, but conflicts look like plain context. Conflict rows should get a translucent amber fill that matches the existing conflict colour, so users can spot them while scanning.

AlignedDiffPaint already resolves theme brushes by key with a hard-coded fallback. There are fills for added and removed lines (alpha 0x38) and a solid Conflict brush in amber (0xE3, 0x8C, 0x00). In AlignedDiffView.RowFill, the switch maps Added, Removed and Modified to those fills. Every other kind falls to `_ => null`, so a DiffEditRowKind.Conflict row has no background. I'll add a ConflictFill brush that follows the same pattern: theme key MggConflictFillBrush, falling back to the conflict amber at alpha 0x38 so it sits at the same intensity as the other fills. Reusing the solid Conflict brush would drown the text.

RowFill then needs a Conflict arm that uses the same fill on both sides. Conflicts have no left/right meaning the way Modified does. I should also update the doc comment on RowFill. I'll probably check whether any themes define the Mgg fill keys so I can add the new key there too. A test should pin that a Conflict row returns the conflict fill on both Left and Right. It should also confirm that rows this pane has no line for still get the grey filler.